Copies of a web browser element miss navigate commands. When the original element takes a navigate command and the command is then given again, the copy should count it once, as if it had been watching the variable on its own. Today the original and its copies affect each other's command detection, so one element can swallow a command meant for another.

In the `__MOVE` that builds a deep copy, almost every nested structure goes through `__getDeepCopy` or `__ArrayCopy.__MOVE`. `ValueSlots`, a `BoolStatePair`, is the exception: it is assigned by reference. The comment there even says so: the copy and the original share the same edge state. So when the original detects the rising edge on `PLC_PRG.bNavigate` and records it, the copy's edge memory is updated as well. The copy then sees no new edge for the next command. Sharing is the cause, so I will deep-copy `ValueSlots` through its own `__getDeepCopy`, like `Toggle` and `SecondaryLink`, and update the comment to match.

The test places a `WebBrowserElement`, binds the navigate variable, runs a few cycles and then copies the element. It raises the variable, lets the original consume it through `GetUpdateCounter`, and raises it again. It then checks that the copy's update counter does not stay put across two reads, which it would if its edge state were still tied to the original's. I should probably also check other element types that go through this `__MOVE` for anything that relied on the shared state.